The explorer UI tests (preview, search, recovery) each spin up their own STA thread and share the user's real settings in the registry. On Mono, BackgroundWorker completions are posted through a control created on the first UI thread ever started. So once a second test class makes its own thread, its workers never complete there, and those tests time out or fail depending on run order. The tests also overwrite the developer's own settings. I want these tests to pass regardless of order and to leave the user's stored settings untouched.

Today this preview test class has its own private RunSta, Pump and Open helpers, and the search and recovery test classes carry near-identical copies. RunSta starts a new STA thread on every call, installs a fresh WindowsFormsSynchronizationContext, runs the body and joins for up to two minutes. Open loads Settings, switches the preview and property panes on (the other classes switch them off), loads signatures, builds frmMain and a ucDriveExplorer over an ImageDrive, then pumps until the file list fills. On Mono the synchronization context posts through a control tied to the first UI thread. Any later thread's BackgroundWorker completions are therefore delivered to a thread that no longer pumps. Pump then spins out its deadline, and the assertion on done() fails. Which class fails depends on which test runs first.

Starting a new thread per test is the actual fault, so making each thread's context more careful would not fix it. The fix is one long-lived STA thread for the whole run, fed from a queue, with each test body posted to it and waited on. I'll put that in a shared internal static UiThread class with Run, Pump and Open. All three test classes then use the same thread. Open takes a bool for the panes because, besides the signature loading, the only difference between the copies is whether ShowPreview and ShowProperty are on. Signature loading is only needed by the preview test, so I'll move that call into this test's body instead of keeping it in the shared Open. The other two classes drop their private helpers and call UiThread as well.

Because the thread lives on, state leaks between bodies. Settings are the worst case since they live in the registry under the user's key. Run will point Settings.SettingsPath at a fresh key made from a new Guid, load settings, run the body, and in a finally delete that subtree and restore the old path. That also stops the tests from overwriting real user settings. I still need to check that Settings.SettingsPath is assignable and that Settings and other code read it everywhere instead of a hard-coded key. An exception inside the body has to be captured and rethrown on the test thread, and the wait must keep its two-minute bound so a hung body fails the run instead of blocking it.

The existing tests should pin this down: the preview, search and recovery tests must pass in any order within one run. The preview test must still see a non-wait control in the preview panel.